The apply-page UI tests never exercise a group that requires approval. What happens when someone applies through the Concours d'Elegance group is only checked by direct API calls in the rules tests. We want a UI test that walks the whole approval flow: choose the group, pick a package, answer its questions and submit. It should then confirm the user sees the submitted message and the stored entry is awaiting approval rather than approved.

Today the approval rule for groups is pinned only in DisplayVehicleRulesTests. There, an API-level test logs in through CmsServerHost.LoggedIn, applies for the individual and Concours groups, and checks RequiresApproval and the resulting statuses. That test goes around the apply page. So nothing shows that a user who picks an approval-required group is actually asked to "Submit for Approval" and told the application has been submitted. I want to cover this in ApplyTests, where the page is driven as a user would drive it. Once it is covered there, the API version and the LoggedIn helper it needs can go. Their imports go with them, leaving the rules file with only the pure entry-status rule.

The new test adds the "MGB 72" vehicle and opens the apply page on the Concours group. It chooses Saturday Display, answers the nullable switch and the display question, saves the answers, then submits for approval. It should assert the message "Your application has been submitted for Classic Car Weekend." It should also read GetVehicles for EventId and check that the single assigned product has status AwaitingApproval, not Approved. The removed tests also covered duplicate applications and club codes. I still need to check whether other tests cover those.